After a pass or a shot, the player who released the puck cannot hold it again for a hard-coded one second. That value is written separately in two places, so tuning it means editing both and risks them drifting apart. There should be one named duration that the pass path and the shot path both use.

Right now two call sites start DisableHoldingPuckForSeconds with a literal 1f. One is in the pass path, and there it is guarded so goalies are not locked out. The other is in the shot path, after the slap sound plays and before StopAim and PuckAI.instance.Release. Both exist so the releasing player does not grab the puck straight back. Because each has its own literal, tuning that feel means finding and editing both, and they can easily end up different.

I'll give both calls a single class-level constant, PASS_DISABLE_TIME. Since no other file changes, that constant probably has to be declared in this class, and I'll check whether it already exists. I'm keeping one shared value, not separate pass and shot timings, because both comments describe the same purpose. The goalie exception and the call order stay as they are. A test should confirm that after a pass and after a shot the releaser cannot hold the puck for the same configured time, and that goalies are still exempt on passes.